On the city map's phone locate view, portraits shown on a second or later search keep the warrior and position from the first search that created them. Each search should show the warriors it actually found, in the right slots.

Right now, when `currentPortraitID` is below `locateLISTE.Count`, a portrait object is only instantiated if `portraits_GraphListe` has no entry yet for that index. `setPortrait` is called only inside that creation branch. On later searches the existing object is reactivated with `SetActive(true)`, but nothing updates its content. So if the located list changes order or membership, slot N still shows whoever was in slot N the first time. The phone guide being activated comes from `locateLISTE[currentPortraitID].nom`, so the guide and the portrait can disagree.

The fix is to move the `setPortrait` call out of the creation branch so it runs for every shown index, on whatever object `portraits_GraphListe[currentPortraitID]` holds. I keep the reuse of pooled objects rather than recreating them each time. I also update the comment to match. A test should run two searches with different results and check that each visible portrait matches `locateLISTE` at its index.